The create/alter query screen needs to handle ALTER TABLE fully. Adding several columns in one statement and dropping a column should work without any error message, and a table's existing rows must survive both changes with their remaining values intact. The database setup screen also needs covering for the case where a changed password is tried: Test Connection should show the server's login-failure text before the settings are saved. These are the everyday paths a user takes to change a schema or fix a connection.

On the query screen, the user types SQL into txtQUERY and runs it with btnEXECUTE_Click. Results go to dgvRESULT, problems are reported as messages, and lblRESULT holds a result label. The existing tests cover plain statements and a failing one, but nothing exercises schema changes on a table that already holds data. I want one scenario. It creates a tagged table with A int and B nvarchar(10) and inserts a row. It adds two columns in one statement, C nvarchar(50) and D decimal(18,2), drops A, sets D to 2.5, and selects everything. Whatever the screen does between statements, this must all go through without a message.

The check should pin down the exact outcome. There should be exactly one row with B still "x", C null, and D holding 2.5 as a decimal. Checking column order and types this way catches a dropped row, a lost value, or a decimal read back wrongly. If the screen cannot handle this today, the fix belongs in the screen, not in the test.

For the setup screen, the test already saves SETUPCHECK with password "secret" and then compares the saved SPCON connection string. I want to press Test Connection after changing those fields too, so the test shows what a user sees with bad credentials. The server's login-failure text for 'sa' should be reported as a message. Under Mono, SqlException's message seems to hold that text twice, separated by a newline, so the expected message has to match that exactly. A short comment in the test should say why. After the failed test, Save should still succeed and write the connection string.